The "DCT" keyword, which marks a direct leg at the start or end of an ATC route, is written out as a bare string literal in several places in the route-handling code. These include SID/STAR selection and the helpers that parse route parts. Every check should use one shared definition of the keyword, so the spots cannot drift apart when someone edits one of them.

The SID/STAR selection code checks whether `result.AtcRoute.Trim()` starts with "DCT" before picking a SID. It checks whether the route ends with "DCT" before choosing a STAR and approach. Two other helpers upper-case the route and return null when it ends with "DCT". Another file does the same kind of check on split route parts, comparing `parts.First()` or `parts.Last()` to "DCT". That makes six copies of the same literal. If one copy is changed, the departure and arrival logic would quietly disagree about what a direct leg is. I'm replacing each literal with `Route.DCTString`, one constant on the Route type. I prefer that over a helper such as an `IsDirectStart` method, because the call sites differ: two trim and are case-sensitive, others upper-case first, and others compare whole tokens. Folding them into one method would change behaviour. The constant must hold exactly "DCT" so nothing changes.

Because of that, I'm leaving the case-sensitivity mismatch the existing comment describes alone, and not fixing it here. The departure check still works on the un-uppercased string. A test should cover a route starting with "DCT", one ending with "DCT", and the token-level checks, and confirm the SID/STAR results match what they are today. I should also search the project for other bare "DCT" literals, for example in route building or parsing.